When a user picks a profile picture that the media store no longer has, the app crashes instead of ignoring the pick. A picture that has vanished should leave the current User Settings picture unchanged, the same as a cancelled pick does, and the app should keep running.

Today GetRealPathFromUri runs two ContentResolver queries. The first reads an id from the picked row and strips a type prefix such as "image:". The second looks that id up in MediaStore images and reads its Data column. Nothing checks whether a row or column exists, so a URI like document "image:404" makes a cursor read throw. That exception escapes the picker result. The cursor is also left open whenever a read fails.

I could check MoveToFirst's result and the column index by hand, but there are several places that can fail. It is simpler to wrap the whole lookup in try/catch/finally and return null on any exception. The finally block closes whichever cursor is open. OnPictureSelected's handlers probably already ignore a null path, and that still needs confirming. In the test I extend the existing picture scenario: after a cancel, tap the picture again and finish with Result.Ok and an intent whose Data points to a missing document. Then assert that picture.Source is still the same one shown before.